When a TintRows event targets a single row, the tint and opacity also show up on the other rows that share its room. In a level with a Samurai row and two Paige rows, tinting row 1 red at 50% should change only that row. The others should keep no overlay and full opacity.

In RowEntity, when a row is told to use its own material, it assigns the incoming shaderProperties object directly to shaderData. That replaces its own data with a reference to an object that is probably shared across the room's rows. A later tint or opacity change made through one row's shaderData then lands on that shared object, and every row pointing at it picks up the change. The fix is to copy the values in with shaderData.CopyFrom(shaderProperties). The row then starts from the same settings but keeps its own instance. This is better than building a fresh object at that point, because anything else already holding a reference to the row's shaderData stays valid. I still need to look at whether CopyFrom covers every field the shader reads.

The test builds three rows: Samurai, Paige, Paige. It fires TintRows at bar 2, beat 1 on row 1 with color ff0000, opacity 50 and duration 0, then runs to 4.5. It checks that rows 0 and 2 have a clear _ColorOverlay and opacity 1, while row 1 has red and 0.5.